The main window and the music player should show their painted caption above their content, and the caption's boxes should work. Today the room kept for the caption doesn't hold reliably: the first child can end up at the very top, under the caption. Maximize (by the box or by double-clicking the caption) only sets the window state. Under Mono with no window manager, as under Xvfb, nothing happens, and a maximized window is not read back as Maximized. Maximize should fill the screen's working area, and a second click should bring back the exact earlier bounds.

GDialog paints its caption inside the client area. It keeps room for it by setting DockPadding.Top to NonClientManager.kCAPTION_HEIGHT in its constructor. OnLoad reads DockPadding.Top back as the room by which it grows the form and moves down the top-anchored, undocked children. A dialog with its own header opts out by setting DockPadding.All to 0. The trouble is that DockPadding is public layout state. Anything that writes Padding after the base constructor would silently erase the caption room, most likely a subclass's designer code. Mono's handling of it may also differ. So I want the room kept in a field of my own. I will hold it in a protected captionRoom field, and the header dialog sets it to 0 instead. Overriding DisplayRectangle to push its top down by captionRoom makes docked children respect the caption no matter what Padding holds. OnLoad uses the same field for the undocked ones.

Maximize works through WindowState in two places: the Maximize case in the caption button handler and OnMouseDoubleClick on the drag rectangle. Both flip between Normal and Maximized. That relies on a window manager to do the maximizing, and on Mono reporting the state back, and neither holds under Xvfb. Rather than patch each caller, I'll give GDialog one public ToggleMaximized that does the work itself. If Bounds equals the working area of Screen.FromControl(this), it restores the normal bounds. Otherwise it sets Bounds to the working area. Comparing bounds instead of reading WindowState keeps this independent of what the platform reports. The button handler casts its form to GDialog and calls it, and so does the double-click.

The restore needs care. I take the normal rectangle from LastBounds before touching Bounds. Setting Bounds fires a resize that probably updates lastBounds to the maximized rectangle, so I write the saved normal back into lastBounds afterwards. Minimize still goes through WindowState; I'm leaving it alone. A window already sized exactly to the working area counts as maximized, which is acceptable.

A test should drive the real mouse with xdotool on the caption boxes, at a point inside the caption height. It should assert that the first child of both the main window and the music player sits at kCAPTION_HEIGHT. Close on the player should dispose it. Two maximize clicks on the main window should give the primary working area and then the original bounds. Close on the main window should hide it.